The user manager's login accepts any user name and password: it always reports success, so the check means nothing for local accounts. It should succeed only when a local account with that name exists and the password matches it. Separately, looking up a user by id can leave its data reader open on the caller's connection if reading the row fails, which blocks later use of that connection.

Right now `login` just returns true. The project already has an identity setup with `ApplicationUserManager`, `ApplicationUser` and `ApplicationDbContext`, so I'll check against that store and not write my own password comparison over the user table. I'll build the manager on a `UserStore<ApplicationUser>` and find the user with `FindByName`. A null result means false, and so does a failed `CheckPassword`, so an unknown name never throws. The manager is disposable, so it goes in a `using`. This needs the Identity namespaces imported. Whether `login` is used in directory mode, and what callers expect there, still needs a look. A test should pin down three cases: a valid account and password succeed, a wrong password fails, and an unknown name fails.

In the get-by-id method, the reader is closed only on the normal path. If `Read` or `readUser` throws, the reader stays open on the caller's connection. I'll put both the command and the reader in `using` blocks so they are disposed on every path. `Id` is the key column, so reading only the first row stays as it is.